A fire hazard should keep one steady timer per visitor. Today, when the extinguisher spray, or the player, leaves a fire and comes back within a second or two, the repeated timed effect does not run on that one steady clock. The fire then dies down, or the player takes damage, at the wrong pace. Quick back-and-forth movement should not change how the hazard behaves over time.

The existing hazard tests only cover entries and exits with long gaps between them. They check that the fire's emissionRate drops only while the spray is inside, and that the player's health stops falling once the fire is moved away. Nothing checks a brief dip out and back in. I suspect the fire and damage scripts start a timer on each trigger entry, or restart it on re-entry. Either way, the ticks land at the wrong times. I still need to read those scripts to confirm which. The fix belongs there: keep a single running timer per intruder across a short absence, rather than spawning a new one on every enter.

The tests should pin the exact outcome. For the spray, it goes in for one frame, out for 0.4 s, then back for 0.7 s. After that, emissionRate should be 36, down from 40, meaning exactly one step has applied. The existing run that empties all three systems must then count its 20 steps from the return, not from some second clock. For the player, it is in for 1 s, out for 0.5 s, then back for 1.5 s. Health should end at 50, down from 70. The asserts sit right after the existing exit checks, so the earlier expectations stay untouched.